When someone runs the import wizard, every kind of card and product is sent through the single generic import call. Kinds that belong to other back-office services, and all product kinds, should go to the batch-add calls of their own services instead. They should still respect the match field the user chose, so those imports reach the right place. Separately, the fields of the ÖKC invoice header should use clearer names for the VKN flag and the customer number.

Right now the import method builds one CardImportOptions carrying the chosen match field. It sets up lazy protobuf parsing of the input byte arrays and switches on AktarimTuru. Each branch builds a typed request, fills it with Kur and calls the matching RPC with a 120-second deadline. An unknown kind throws ArgumentOutOfRangeException inside the delegate given to Cagir. The wizard's card kinds whose home is not the product service, and the product kinds themselves, end up in that generic switch even though their own services expose batch calls.

I'll add an early branch right after the options object is created. If KartAktarimi.UrunMu(tur) is true, or KartAktarimi.Servisi(tur) is anything other than "UrunServisi", I hand off to KartEkleAsync with the same kind, inputs, options and token, wrapped in Cagir like the rest. Reusing the shared options keeps the match field consistent without a second options path. Non-product kinds served by UrunServisi stay on the existing switch, so I update its comment to say "every other branch". One thing still needs a look: how Servisi behaves for an unknown kind. That lookup now runs before Cagir, so an unexpected value might throw outside the wrapper or be diverted instead of reaching the switch's ArgumentOutOfRangeException.

OkcFaturaBasligi's VknMi and CariNo become VknIle and MusteriNo. The record and its callers must change along with it. The exact, case-sensitive "VKN" and "EFATURA" checks stay as they are. Tests should check that each kind is routed the right way and that the match field reaches the batch path. They should also check that bad bytes on the switch path still fail inside Cagir, and that the header flags come out false for any value other than the exact strings.